Resolving a user's configuration concurrently can build several configuration roots for the same user. Only one is kept, and the providers of the others are never disposed. Also, after a reset, anything reacting to the change notification can still pick up the old root. Both need fixing.

Today `ResetUserConfiguration` calls `UserConfigurationHasChanged(user)` before it removes the user's entry from `UserConfigurationRoots`. A listener that resolves the configuration again during that notification probably gets the stale root back. I'll remove the entry first and notify afterwards, so any re-resolution builds a fresh root.

In resolution, `GetOrAdd` with a value factory can run `BuildConfigurationRootForUser` more than once under contention. Only one result is stored, and the extra roots leak their providers, which may hold file watchers or other resources. A lock would also fix this, but it would serialize every lookup. Instead, I'll try `TryGetValue` first. On a miss I build a root, pass the built instance to `GetOrAdd`, and if a different root won, dispose every provider on mine that implements `IDisposable`. Duplicate builds can still happen, but nothing leaks. A test should race concurrent resolutions for one user and assert that they all share one root and the losing roots' disposable providers are disposed. Another should check that a change handler resolving during reset sees a newly built root.